The market depth grid for a symbol does not follow the server. After rows first appear, later depth updates for the symbol do not change the prices and quantities the grid shows, and a snapshot with fewer levels can leave old levels on screen. Each depth snapshot the server sends should replace what the grid shows: the old rows go away and the new levels appear in order, best first. Without this, traders look at stale or leftover depth and act on it.

Today MarketDepthBinder keeps its own growing array of MarketDepthNotifier rows. The first time a level shows up it hands that row to `add`, and after that it hands the same instance to `update`. The array only grows, so if a snapshot has fewer levels than an earlier one, the extra rows are never touched and keep their old values. On the WPF side, the update path in timer mode copies in the wrong direction. It assigns the listed row's bid and offer sides into the incoming notifier, so the rows the grid shows never change. Together these explain a grid that fills once and then goes stale.

I would rather treat each server message as a complete snapshot than fix up add/update bookkeeping. The binder takes a `clear` action instead of `add`. On every matching DepthUpdated it calls `clear()`, then builds a fresh notifier per level, best first, and passes each one to `update`. That removes the cached array and the stale-tail problem. The grid control then has to copy the incoming notifier's sides into its listed rows, not the reverse. The factory must wire ClearMarketDepthEntry, and it must call Initialize so the five timer-mode rows exist before any update arrives. The loop still walks e.Bids.Length and indexes e.Offers by the same level, so it still assumes both arrays are the same length. Events for other symbols are still ignored.

The platform test should check that a single update calls clear before the first level, then hands exactly five levels in best-first order. The old "added then updated" test no longer fits and needs to be replaced.